The LBS scenario test packages (KN401, KN402, KN501, KN503, KN551 and others) no longer build against the current shared libraries and APIs. Several test case definitions need to compile again so they load and show their metadata and configuration correctly.

In this KN401 test case, the metadata passes an unqualified SemVersionStyles.Strict to Semver.SemVersion.Parse. The SemVer parse call is already qualified with the Semver namespace, and the enum probably no longer resolves through the file's usings. The reference location is built with LocationSpherical using a height: named argument, which no longer matches the constructor. The constructor probably calls that parameter altitude now.

I qualify the enum as Semver.SemVersionStyles.Strict and don't add a using directive. A using could clash with other names in these files. The qualified form also matches how the Parse call is already written, so the same edit works in every test package that has this line. I rename the named argument to altitude and keep the zero value, so the reference location stays the same. The other packages need similar fixes: renamed RuntimeInfo and SetupEnDc argument names, RadioAccessTechnologies as a string, dropping the Contest. prefix on ReleaseDefinition, and unused usings. The main check is that the solution compiles, and that the metadata version and the reference location at 0,0,0 stay the same.